On a device set to a comma-decimal locale such as German, the weapon stats screen misreads the numbers in the weapon data file. Reload times, damage, zoom and prices come out wrong, or parsing fails outright. The stats should read the same whatever the device's locale.

The weapon menu calls float.Parse with no culture on the ClipChange, Damage, Zoom and Money attributes it reads from the XML data. The data file uses '.' as the decimal separator. Under de-DE the current culture expects ',', so "0.1"-style values are misread, with '.' taken as a group separator. The fix is to pass CultureInfo.InvariantCulture at each of these parse sites, because the file format is fixed and does not depend on the locale. Switching the thread culture globally would also change how values are displayed, and display should stay localised. The same mistake is probably in the weapon-level damage lookup, and GetUniqueID formats a date under the current culture, so both need the same treatment.

The test sets CurrentCulture to de-DE and restores it in a finally block. It opens the first weapon and checks that reloadLevelText reads "3 - <color=#5AFFA0FF>0,1</Color>". That pins two things: parsing is invariant, and display formatting still follows the locale, which is why it shows a comma.